The test class for the reported app has small repetitions that make it harder to read and change. The path to the stub start script is built in full inside several tests. The self-test test reads the same HTML report file three times to check three things. The test that waits for two scans repeats the log-counting expression twice, once in the wait loop and once in the assertion, so the two copies can drift apart. I want these tests tidied so each of these pieces is written once. Every test should check exactly what it checks today.

Three tests, StartShowsTheVersion, OutlookThatIsNotRunningAsksToOpenIt and SelfTestChecksThisPcAndSavesPictures, each pass Path.Combine(Root, "stubs", "start") to Start. The path depends only on Root, which is already a static readonly field, so it fits as a second static readonly field next to it. That field has to be declared after Root because static initializers run in textual order. Declared before Root, it would combine against null and throw. The test that waits for two scans and clicks ScanButton seems to start the app another way, since its Start call is outside these hunks, so I leave it as it is.

In the self-test, report is currently a file path, and File.ReadAllText(report) runs once for each of three Assert.Contains calls. The report is written before WaitForExit returns and does not change after that, so reading it once and keeping the text in report gives the same checks with less noise. The Single() call on the directory listing stays, so a missing report or an extra one still fails. The read of log.txt for "selftest: message scan" stays its own read, since it is a different file.

In the scan test, the polling loop and the final Assert.Equal each spell out File.ReadAllLines(log).Count(l => l.Contains(" scan: ")). A local helper method would also work, but a Func<int> lambda named scans keeps the logic inside the test where it is used, and the loop condition and the assertion then read naturally. The lambda builds the log path from data on each call. That is fine because data is an instance field fixed at construction. The loop keeps its bounds exactly: up to 100 iterations with a 100 ms delay, stopping once scans() reaches 2, followed by an exact check for 2.

Behaviour should not change. The same assertions run against the same files, in the same order, with the same timeouts. One thing to note: ReadAllLines can still throw if log.txt does not exist yet when the loop first runs, as it can today. I am not changing that, because the earlier steps of that test already wait on log-producing actions. The check afterwards is just that the whole test class still compiles and passes unchanged. No new test is needed, because this is a readability change only.